A multi-tenancy service controller file carries a number of `using` directives for namespaces it no longer draws on. This adds compiler and IDE noise and implies dependencies that may not exist. Trim the import list to what the file actually uses, with no change in behaviour.

The controller under ProtectorNet.WebAPI.Controllers.MultiTenancyService imports ProtectorNet.Db.Helpers, ProtectorNet.HCExtenstions, ProtectorNet.MultiTenant.Database.Models, ProtectorNet.WebAPI.Authorization, ProtectorNet.WebServices.Common and ProtectorNet.WebServices.MultiTenancyService. My reading is that nothing in the class body still resolves a type or extension method from them, probably because earlier refactoring moved that work elsewhere. The imports that stay are Db, MultiTenant.Database, NCE, Lang, DateHelpers, CacheTools, Auth.Abstract, AdministratorService and EntityFrameworkCore.

Deleting unused imports is the whole job, and I prefer it to suppressing the warnings. The edge case to check is extension methods. HCExtenstions and Db.Helpers may supply extensions whose use does not name the namespace, so I need to confirm the file still compiles and that no call starts binding to a different overload. Attribute types from WebAPI.Authorization also need checking. A clean build is the real test, since runtime behaviour should not change.